Some local variable names in the model-building code contradict the Hungarian prefixes the codebase uses elsewhere. In the alternative-specific constant labelling, a string array of category names is named as if it held integers. In part-worth coding, an array of doubles is also named as an integer array, and its name is nearly the same as the two-dimensional code matrix built from it. This misleads readers and invites mistakes when the code is edited. The names should match their actual types and roles. Behaviour must not change.

When the model includes an alternative-specific constant, the label-building code fetches the dependent variable's category labels from `varinfo.GetVariableCategoryLabels` as a `string[]` and stores them in `aiCategoryNames`. The `ai` prefix in this codebase means an integer array, as in `aiDependentVariableOrder`. For a string array, `astr` is the correct prefix. In the `AttributeCodingMethod.PartWorth` branch, the `double[]` returned by `IndependentVariableCoder.PartWorth` is called `aiPartWorthCode`. Next to it sits `adPartWorthCode`, the `double[,]` matrix sized `iNumDependentCategories` by that array's length. These two names differ only in their prefix, and the prefix on the first one is wrong. A reader could easily confuse the source vector with the matrix that gets concatenated onto `adXvars`.

I will rename the category array to `astrCategoryNames`. For the part-worth vector, correcting only the prefix would give `adPartWorthCode`, which is already taken by the matrix. So I will call the vector `adPartWorthValues` and keep `adPartWorthCode` for the matrix that is actually the code block. Every use has to follow the rename: the call to `AlternativeSpecificConstant.CreateVariableList`, the matrix dimension, the inner loop bound, and the element copy. All of these are local variables, so nothing outside these methods is affected. Similar prefix fixes are probably worth a look in neighbouring files; for example, an offset-info variable called `rmi` would read better as `roi`.

This is a pure rename and must not change behaviour. The offstate search, the `double.Epsilon` handling for blank values, and the copy of the part-worth values into each row given by `aiDependentVariableOrder` all stay as they are. Existing tests that build labels and design matrices for MNL models with part-worth attributes should pass unchanged. A comparison of the label list and the `adXvars` output before and after the rename would confirm that nothing shifted.